Two problems show up in play. When a road piece the car has driven into is recycled, it keeps its walls up, so it reappears later with walls that should not be there. Separately, if a level transition starts while the two-second zoom animation is still running, the zoom keeps control of the camera and the transition's framing is lost. A transition should always take over the camera, and a reused road piece should come back clean.

A car entering a RoadObject's trigger turns that piece's Walls on. The piece's pool reset method currently re-enables enterCollider, puts the object back on the "Road" layer and clears OnCarEntered, but it never touches the walls. A piece that was entered keeps them active after it goes back to the pool and is handed out again. I could turn the walls off when the car leaves a piece instead. But the reset is where every other bit of pooled state is restored, so I will deactivate each wall there. Pieces that were never entered are unaffected. The test reaches OnTriggerEnter2D on the next piece by reflection and checks that the walls are up. It then keeps firing OnCarEntered on the following pieces until the entered one drops out of the factory's road list, and checks that every wall is down.

The zoom problem is a race. AnimateToZoom runs for about two seconds, and if TransitionStart fires partway through, the zoom probably keeps writing the camera size over whatever the transition sets. I still need to look at LevelChangerUIHandler. The likely fix is to stop any running zoom when the transition starts, so only one animation drives the camera. The test starts a zoom to 5, calls TransitionStart 0.1 seconds later, waits 2.5 seconds, and expects currentCamera's orthographicSize to be 10.5.